Several of the print-data classes use variable names that mislead. A field called `_rows` holds a row cursor, not a count, and `CheckAndSave`'s parameter `ohne` means nothing. Rename these so a reader can tell what each one does. Behaviour must not change.

In this class the field `_rows` is reset to 0 together with `_firstTime` whenever the output is rebuilt. Its comment calls it the pointer to the record that DefineMahnungFields delivers. So it is an index into the rows, not a number of rows, and I'll rename it `_rowIndex`. That also matches the same rename in the document print-data and reminder classes, where `_rows` is used to index `dt.Rows[...]` and is compared against `dt.Rows.Count`. `CheckAndSave(bool ohne)` only forwards its flag to `vm.Save`. Judging from how it is used, the flag probably means "only check", so I'll call it `nurPruefen`. I still need to confirm that against what `BodyWizardViewModel.Save` does.

These are pure renames. Every remaining use of `_rows` in this file has to change, or the build fails, and I need to search for them. Any comments that mention `_rows` by name also need updating. No test should see a different result. A regression check that preview and print still page through the reminder rows the same way would be enough.